The code that picks the camera's starting x position for the left and right starts is hard to follow. Its variables are named x, num, x2 and num2, and it has casts that add nothing. It should read clearly while giving exactly the same positions.

For LeftStart, the method takes the left edge of m_FloorRects. It adds the camera's orthographic size times the screen aspect, which is the half-width of the view, so the view's left edge sits on the floor's left edge. RightStart does the mirror of this from x plus width. Any other value falls back to the main camera's current x. The logic is right; only the names hide what is going on. I'll rename the values to leftX, rightX and aspect, since each branch has its own scope and the two copies can share the name aspect.

The explicit float casts can go, because 1f times Screen.width is evaluated first and promotes everything to float before the division. The one edge case is order: if the expression were rearranged to divide the two ints first, it would silently do integer division. I'll keep the 1f at the front. I'm not switching to Camera.main.aspect, because it could differ from the Screen ratio if the camera's viewport isn't full screen, and that would change behaviour. A test should check both start positions at a non-integer aspect such as 16:9, and check that the fallback still returns the camera's current x.